The soil and seasonal parameters window no longer builds. Its code still calls the application object, message boxes, edit bound checks, project save, absolute value helper, detail panel, status stage and unit setting by names the project no longer provides. The window should compile again and behave exactly as before. Confirmations, error and information messages, validation of the numeric edits, the log-axis scaling, layer merging, saving the snapshot and Apply, status changes and refreshing the detail panel must all work as they did. Other windows in the project already had the same kind of fix.

The window refers to `globals` for the application object. It calls `ErrorManager.Error`, `ErrorManager.Information` and `ErrorManager.Verify` for messages, and `ValidationHelper.IsLowerThan` and `IsGreaterThan` for edit bounds. It calls `SaveProject()` after loading the initial snapshot and on Apply, and `NumberHelper.Abs` in the log-axis range check and the layer-merge test. It reaches the detail panel through `XGSLabWindow.DetailPanel` and reads `globals.Status.Stage` and `globals.Settings.Units`. None of these names resolve any more. The application object is `diy` on the base class. The messages live on `VL`, the bound checks on `IL` (`XN` for the minimum, `NN` for the maximum), and the absolute value on `XL.XN`. The panel hangs off `XW`, the status exposes `Value`, and the unit setting is `FN`. Saving is `CN()`, which I take to be the same project save. I should confirm that before relying on it.

I see two ways to fix this. One is to rewrite every call site. The other is to give the old names back locally. The message and validation helpers are used in many places throughout the window. Sibling windows already solved the same problem with small private aliases: `GD` wraps `IL` in a nested class, and `RO` maps `Global` onto `yt`. So I'll add a private `globals` property returning `diy`. I'll also add two private nested static classes named `ErrorManager` and `ValidationHelper` that forward to `VL` and `IL`. That way the body keeps reading as it does and the forwarding sits in one place. The overloads have to match the shapes the body actually uses. These are an error text with its exception and a null source, a bare exception, an information text, and a yes/no question with an empty caption that returns bool.

The other names are different. `Status.Stage` and `Settings.Units` are members on objects I don't own, so a local alias can't rename them. Those call sites have to read `Value` and `FN` directly. `SaveProject` becomes a plain call to `CN()`. `NumberHelper.Abs` appears only in the axis check and the two merge tests. `XGSLabWindow.DetailPanel` appears only in the Apply refresh block. Replacing those few uses directly is simpler than adding more aliases.

Behaviour must not drift. In Apply, when the status is `NewDataLoad`, a declined first confirmation still resets the cursor and returns. Accepting it sets the status to `Clean` before the second question, and a successful Apply still saves and then marks the status `Modified`. `XL.XN` has to be a true absolute value, or the relative-difference merge test against `rhoThreshold` and the widening of the log range when max over min is under 4 would change. The zero `minX` case is not guarded today, and I'm leaving that as it is. The `GD` comment says `IL.XN`/`IL.NN` return true (cancel) when the text is not a number or lies past the bound, with the bound itself allowed. That matches what the validating handlers expect from `IsLowerThan`/`IsGreaterThan`. `Enum.Parse` on `Settings.FN` only works if `FN` still holds a `ProjectUnits` member name, so that needs a look.

Nothing else in this file should need to change. `globals.Languages`, `globals.MainWindow`, `FormsHelper`, `MathHelper` and `XGSLab.Controls` keep their names here. I should still check that they resolve.

A test should check that the window builds and opens. Apply in the `NewDataLoad` state must ask twice, and declining the first question must leave the data untouched. A successful Apply must leave the status `Modified` and refresh the detail panel. Values below an edit's minimum must be rejected while the bound itself is accepted. Two adjacent layers within the threshold must merge, and the grid and report columns must pick up the configured units.